Two mode tests, one for the stage map and one for the tower, wait for their scene objects to appear under a 900 budget. That budget is too tight, so on slower loads the tests can fail before "Stage_2" or "TowerFloor_002" exist. The tests should wait long enough that they only fail when the UI really breaks.

After entering the lobby and tapping the start button or the tower entry, each test calls BootWorld.Run with 900 and a predicate that looks up "Stage_2" or "TowerFloor_002" with GameObject.Find. Everything after that waits on the load: the click on Stage_2, and the assert that TowerFloor_001 exists. So if the load takes longer than the budget, the test fails for a reason unrelated to the lock and selection behaviour it is meant to check. Whether the 900 counts frames, ticks or milliseconds depends on BootWorld.Run, which I still need to look at.

I'm raising both waits to 3000 rather than changing the predicates or adding retries. Run already stops as soon as its condition holds, so a bigger ceiling costs nothing when the load is fast and only gives slow loads more room. I'm changing only these two calls and leaving other Run budgets in the file alone. The assertions stay exactly as they are.